The generated C# closures in the live room server are hard to read. They wrap fields that are already typed, such as ccCache, _gthis.dir and GmlLiveData.resNames, in redundant casts, and they use opaque locals like c, v, v1 and tzt. I want these closures cleaned up so they can be reviewed and maintained more easily. The behaviour must stay exactly the same.

The file-content lookup closure takes a name and returns "" at once if the name is null or empty. Otherwise it looks the name up in ccCache. On a miss it joins _gthis.dir with the name and reads the file if it exists, or uses "" if it doesn't. It stores that result in ccCache either way and returns it. The code works, but it casts ccCache to StringMap<string>, casts _gthis to LiveRoom and its dir to string, and casts fname to string inside a bool-cast condition, even though each of these already has that type. I'll drop the casts, rename c to code, and write the null-or-empty check as a plain condition. Being explicit about types doesn't help here, because the casts are identity conversions and only hide intent.

The same tidy-up applies in the sibling closures. There I rename v to match, v1 to fileTime, tzt to mtimeUtc, and the constructor parameter crc1 to crc. I also stop routing resNames and objCache through __hx_cast and nested casts. Any other references to crc1 still need a look. The risk is low, but a test should confirm three things. A missing file yields "" and is cached. An empty name returns "" without touching ccCache. A second call for the same name is served from the cache.